When a character is attached to a slot whose source is rotated or scaled, the snapped position is wrong because the parent constraint's translation offset is applied in world space. Also, updating the slot when no constraint component exists currently throws. Both should behave correctly.

In UpdateConstraint I set source 0 on m_constraint through IConstraint without checking it, so a slot with no constraint assigned fails with a null reference. An early return when m_constraint is null is the simplest fix. The slot simply has nothing to drive, so skipping the update is reasonable and raising an error would not help. For the ParentConstraint branch, I place the transform at source.sourceTransform.position plus translationOffset. Unity stores the parent constraint's translation offset in the source's local space, so adding it as a world vector ignores the source's rotation and scale.

TransformPoint(translationOffset) converts the offset through the source's full transform. The rotation part stays as it is, already composing the source rotation with the Euler offset. With a zero offset both versions agree. A test should rotate the source, say 90 degrees about Y, give it a non-zero offset, and check that the snapped position matches where the constraint itself would place the object. Separately, it should confirm that updating a slot without a constraint does not throw.